In HideZoneControl.GetNearZone, the locals that track the best covered zone are named Naw, point1 and dist1. Those names give a reader no hint of what they hold, which makes the hide-zone selection hard to follow and easy to break. The names should describe their purpose, and the method's behaviour must not change at all.

GetNearZone loops over Zones and computes the squared distance from iAm to each one. Whenever it picks a zone as the new nearest, it runs a Physics.Linecast from that zone to enemy. If the cast hits something, it stores the distance in dist1, sets Naw to true and stores the zone in point1. After the loop it logs Naw and point1, and if Naw is set it returns point1 and writes dist1 into Distance. Otherwise it falls through to the other branch. The names point1 and dist1 read like leftovers, and Naw is unclear. All three really track the last zone picked as the new nearest that the linecast marks as blocked from the enemy, so I'll call them hidden, hiddenPoint and hiddenDist.

This is a pure rename inside the method. Every use sits within GetNearZone, so no other code depends on these names. I'll leave the others alone (point, Dist, dist, cdist). Changing them here would widen the edit, and their meaning matters in the else branch. The log message text stays as it is. A test only needs to confirm that the returned point and Distance come out the same as before for a scene with occluded and open zones.